The word challenges can't be played to their end in the test scenes. In the synonyms challenge, the phrase pieces exist, but the dropped word has nothing on the synonym's piece to land on. The base and synonym texts sit outside those pieces, and the word template isn't among the options. The cognates challenge's box template has no collider to be touched. A child-like playthrough test, with one wrong answer and then right ones, needs these challenges to behave as in the real scene. Without that, whole challenges go untested.

Today the scene builder gives the synonyms challenge two phrase pieces, PhrasePiece0 and PhrasePiece1. Each gets a Text child, and that is all. The challenge's own baseWord and synonymWord fields still point at whatever separate Text objects were made for them earlier. So writing the words never touches the pieces. Nothing on the second piece can take a drop, because there is no collider. The prefabWord template also sits wherever it was first placed, not in containerOptions, where the real scene keeps it among its copies.

The new played-words test drives these challenges the way a child would. It says that where the engine would deliver a physics hit or trigger, the test calls the handler itself with the collider involved. That only works if the colliders exist. So I put a BoxCollider2D on the synonym's piece, which is the drop target, named after the answer. I destroy the stray baseWord and synonymWord Text objects and rebind those fields to the pieces' own Text children. I use GetComponentInChildren with includeInactive so a piece that is hidden at start still resolves. Finally I reparent prefabWord under containerOptions with worldPositionStays false, so layout matches.

I could add the collider through the declarative component spec table instead. But the pieces are built procedurally in this block, so keeping everything here is clearer. The cognates entry is different: prefabBox is already described by that spec string, so I add BoxCollider there. LVAC_Box is tapped through OnMouseDown, and a 3D MeshRenderer box needs a 3D collider for the mouse event path. Destroying the old Text objects matters: leaving them would give duplicate Text components that FindObjectOfType-style lookups or the challenge could pick up by mistake.

The test should play LIN_VIS_Apply_Cognates_1 and the synonyms challenge from the catalogue to completion. It should give one wrong answer first, then the correct ones. It should also check that the synonym word lands in PhrasePiece1's text and that copies of the word template appear under containerOptions. I'd still confirm that no other code keeps a reference to the destroyed Text objects before this block runs.